The field model's properties are misnamed. A field's content lives in a property called FileId, and its "required" flag is called IsFavorite. Anyone reading the copy, reveal and validation code has to remember that "favorite" means required and that FileId usually holds a password or plain text. The properties should be renamed to say what they mean, with behaviour left unchanged, so the code reads honestly.

In this record field control, the copy handler puts CurrentField.FileId on the clipboard, unmasked. The big-password window gets FileId as its DataContext. The masking code writes one asterisk per character of record.FileId, and the TEXT path shows FileId directly. Elsewhere, validation treats IsFavorite plus an empty FileId as "Field is required". FieldManager.AddField takes parameters named fileId and isFavorite. The names are simply wrong. I could add aliases next to the old properties, but that would keep two names for the same data. So I am renaming the Credential properties to Value and IsRequired outright and updating every use.

For this file, that means the clipboard copy, the big-password window, the asterisk loop and the plain-text display all read Value, and the comment about copying gets reworded. The attachment handler still stores file.Id.ToString() in the field, now through Value. The persistence mapping probably needs checking so the stored column keeps working. The existing tests that set and read the field through FileId should move to Value and still round-trip the stored values unchanged.